The PGM passwords screen on the AMT 4010 Smart has no test coverage. The test helper can only open the default passwords or user 2, so the screen cannot be reached. A PGM password of the wrong length should be refused with the message naming which PGM is affected, for example "A senha da PGM 1 deve conter 4 dígitos(números)!".

Today the `Open` helper in `PasswordsTests` logs in and branches on the menu cell. For cell 1 it taps and waits for `PasswordGenericUserViewModel`. Every other cell falls through and waits for `PasswordDefaultsViewModel`. If I pass cell 2, the helper would wait for the defaults screen, which is wrong. So I add a branch for 2 that waits for `PasswordPgmViewModel`, and update the comment to say that cell 2 is the AMT 4010 Smart's PGM passwords. I'm adding one explicit case rather than reworking the branching into something more general, because only one screen is new.

The error message has to say "PGM 1". That depends on each PGM password item carrying an ordinal Id. The protocol reader now sets it from the running count of `PgmsPasswords` plus one, so the view model can probably build the message from it. I still need to check how the view model uses that Id. The new InlineData pins the behaviour: a two-digit password "12" on cell 2 for the 4010 Smart is refused, and the exact message text is asserted.